Our immediate-mode UI helper has no button style that always shows the hover look. Some controls need to look highlighted constantly, for example a control that sits next to a hovered item or is part of a compound widget, and still darken when pressed. Callers elsewhere also need the icon size used inside buttons so their layouts line up with it, instead of copying a bare 16.

The button drawer in `Ui` picks fill and ink from `Kind`. In the default branch, Normal buttons use PrimaryBg when on, a darker green when held, RaisedHover when hovered and Raised otherwise. Nothing lets a caller force the hover fill without the pointer actually being over the button. I'm adding a `NormalHover` member to the enum, at the end so the values of the existing members stay put. It gets its own case: the pressed colour (.2, .28, .23) when held, and RaisedHover otherwise, with TextC ink. It ignores `on` on purpose, since the point is a steady hover look. I could have let callers pass a "pretend hovered" flag, but a new kind fits better with how the other variants (Ghost, Danger) are chosen, and it keeps the drawing signature unchanged.

The icon's drawn size is `Mathf.Min(16, r.height - 12)`. I'm lifting the 16 into a public `IconSize` constant next to PadX, so other files can size or offset things around button icons from the same value. The behaviour stays the same because it is still capped by `r.height - 12`. A test should check that NormalHover shows RaisedHover when idle and the pressed colour when held, and that icon sizing is unchanged for short and tall rects. The other caller sites still need a check to confirm they use the constant.